The auto-scrolling image carousels (propaganda, selective and nursing shop views) keep advancing on their timer while the user is dragging, so the page can jump under the user's finger. They also stay subscribed to their panels' static callbacks after they are destroyed, which can leave stale handlers behind. The carousels should stop auto-advancing while a drag is in progress, and they should stop reacting to panel callbacks once the view is gone.

Right now Update counts currTime down whenever IsInit is set and currTime is above zero, and it steps to the next page when the timer reaches zero. A drag does not change that condition, so a timed step can fire in the middle of a user swipe and fight the drag. The class already implements IBeginDragHandler and IEndDragHandler and keeps an isDrag field. The simplest fix is to add !isDrag to the existing guard. That freezes the countdown during a drag. I would rather not reset currTime in OnBeginDrag, because freezing keeps the change small. I still need to check that OnEndDrag resets currTime sensibly, so the carousel does not step right after release.

Separately, Start subscribes InitPropagandaView to static events on HomePanel and NursingInfoPanel, and nothing unsubscribes. A destroyed view stays referenced by those events and gets called later. An OnDestroy that removes both handlers fixes this. SelectiveView and NursingShopInfoView share the same pattern and need the same two changes. A test should show that the timer does not advance while isDrag is true, and that raising the callback after the view is destroyed does not invoke it.